A layout file whose record is cut short, such as a barcode record whose width field holds one character, is still accepted by the parser. Loading it later throws instead of failing cleanly. Such files should be rejected as unrecognised, and a test should guard this.

Today ParseFromPrinterTextFile builds a PP54Rectangle from every non-empty record and adds it, whatever its length. When the layout is later loaded, the barcode code reads item.Width.Substring(0, 1) and then the next digit. A width of only one character makes Substring throw instead of returning false, so a bad file gets past parsing and fails later with an exception. I could guard each Substring in the loader, but the parser is the one place that already answers "is this file recognised". It is better to refuse there: any record shorter than its fixed part fails the parse. The fixed part is 17 characters for Hash and 18 for At. The loader can then rely on Width holding two characters, and I will update its comment to say so.

The test should pin down an At-separated file, "0102@03B7000A040100103@". Its single record is 17 characters, one short of the 18 needed, so the width field holds one character. ParseFromPrinterTextFile must return false for it. The existing header assertions stay as they are. I will rename the test to cover both header and whole-record checks.